The back-button behaviour on the map is tested twice. A standalone boot test checks that back asks to quit and that answering yes ends the run with saved values kept. The map story test walks back through level select and chapter up to the quit prompt. That duplication should go, leaving one test that covers the whole flow.

In the boot tests, one fact boots into a fresh directory and sets SaveData.Coins to 1234. It sends "back" with "frames 30" and reads the popup text through UiHookup. It then calls UI.PopupYes, asserts Engine.QuitRequested, reboots from the same directory and checks that the coins survived. The map story test already ends at the same "Do you wish to quit the game?" prompt. It reaches it by closing level select, then the chapter, then asking to quit. Keeping both means two tests of the same prompt that can drift apart.

I'm folding the yes-and-reboot steps into the map story test and deleting the boot-test version. That story test needs to keep its directory in a variable so it can reboot from it. Its Back helper should send the "back" script command rather than toggling Escape by hand, so both paths press back the same way. The merged test should pin down the prompt text, QuitRequested after PopupYes, and the 1234 coins surviving a reboot.